When a morph definition is written, its end shape is emitted as a full shape, with style data, after the start block. Players expect EndEdges to carry no style information: a header with both index widths 0 and records without style indices. Because of this mismatch, the written morphs don't parse correctly. The end shape should be written in that style-free form.

Right now WriteContent buffers the start block so it can write the byte length. It then copies _fillStyles and _lineStyles into the main writer's context and calls stream.Write(_shapeEnd). That serializes the end shape like any other shape, so its style-change records write style indices at whatever widths the styles need. A reader that follows the format expects an 8-bit header with NumFillBits and NumLineBits both 0 at the start of EndEdges. It also expects the records to hold no indices, so the current output misreads as soon as a style change refers to a fill.

I plan to write the header byte as 0 myself, set the context's fillBits and lineBits to 0, and write only _shapeEnd.Records. That way the record writer uses zero-width indices. I'm keeping the fillStyles and lineStyles context entries, though whether the record writer still needs them at zero width deserves a look. ReadContent probably has to match this, which also needs a check. A test should write a morph whose end shape has a style change that points at a solid morph fill, then skip past the offset. It should assert that the header byte is 0 and that reading the records with zero bit widths gives back the move-to point, the straight edge and the end record.